Two loading problems need fixing. Calling Create on a data set that already holds records keeps the old records and puts the new ones after them, so the list no longer matches the file's header count. Folder scans also skip bitmaps with mixed-case extensions such as ".Bmp". Reloading should replace the previous data, and every .bmp file should be found whatever its case.

Right now Create(BinaryReader br) reads the header through dsh.Read and then adds records to Elements, but it never empties Elements first. If the object was filled before, the new records pile up after the old ones, and the count drifts away from what the header says. The simplest fix is to clear Elements at the very top of Create, before dsh.Read. One case needs a decision: if the header read fails, the old records are already gone and the method returns false with an empty list. I think that is better than leaving stale data that looks valid.

The folder scan only compares file.Extension against ".bmp" and ".BMP", so any other casing is missed. I'll switch to a single case-insensitive String.Compare against ".bmp". Tests should pin down two things: calling Create twice leaves only the second file's records, and a ".Bmp" file shows up in fileNameArray.